The desktop PDF viewer cannot build a font's encoding straight from the font dictionary the way the phone viewer does. Text drawn in such fonts can get the wrong characters. This affects fonts with generated base font names like F12 that point to a descendant font, fonts with a base encoding plus /Differences, and fonts with a /ToUnicode map. We want the encoding class to take a font object and produce the same result as the phone viewer: the right base font name, the named encoding, the /Differences overrides and the ToUnicode table. Then text extraction and rendering match across platforms.

The encoding class already has its lookup tables, such as the glyph-name map that ends with "zeta", plus the fields _toUnicodes, _differences, _fontEncoding and _baseFont. It also has SetEncoding and InitUnicodeMap. What it lacks is a way to fill all of these from a font's PdfObject. The phone viewer's twin has a constructor for this, so I will port it instead of inventing a different path. That keeps the two code bases aligned, and the shared Encoding type being introduced for both frameworks already points that way.

The constructor starts by setting _baseFont to empty and returns early if there is no object or no dictionary, so callers get a harmless, empty encoding. Next it reads /BaseFont and drops the leading slash. If the name looks like a generated "F" plus an integer, I walk /DescendantFonts through PdfObject.AsList and take each descendant's /BaseFont. If several descendants have one, the last one wins, which is acceptable. For /Encoding, a plain string is a named encoding handed to SetEncoding. A dictionary can hold /BaseEncoding, which also goes to SetEncoding, and /Differences. In /Differences a number sets the current code and each following name takes the next code, stored without its slash. Items that do not parse reset code to 0, because int.TryParse writes 0 on failure. That case is an edge I will accept for malformed input. Finally, /ToUnicode, when it is a stream object, fills a fresh _toUnicodes list through InitUnicodeMap over its stream data.

Callers that build encodings elsewhere probably need to switch to this constructor. I should check that SetEncoding copes with unknown names. I should also check that GetStreamData returns decoded bytes.

Tests should cover these cases:
- A font with "/F12" and a descendant "/Calibri" yields "Calibri".
- A Differences array of [32 /space /a 65 /B] maps 32, 33 and 65 correctly.
- A string /Encoding sets _fontEncoding.
- A null font object leaves _baseFont empty without throwing.